When an existing voucher line is opened for editing in the single-record form, it shows the wrong data. The account combo jumps to the first account in the list instead of the line's own account. Amounts with a fractional part, such as 2,500,000.50, are rounded to whole numbers. The creditor amount box also behaves differently from the debtor box: it accepts any characters and is not formatted as you type. Editing a line should show its real account and exact amounts, and both amount boxes should behave the same way.

In the load handler, the form fills TblHesab and TblArz and then, when PostID is not -1, assigns CmbName1.SelectedValue = HesabID. Filling the hesab adapter selects the first row, and that raises CmbName1_SelectedIndexChanged, which writes that row's id back into HesabID. By the time the assignment runs, the caller's value is already gone. The simplest fix is to copy HesabID into a local before the fill and select that copy afterwards. Suppressing the event during the fill would be more invasive.

The amounts are written with ToString("N0"), so a value like 2500000.5 is rounded before TxtTedad_TextChanged reformats it with N2. Writing the plain ToString() keeps the fraction and lets the handler produce the two-decimal text. That handler, however, always reads and writes TxtMablaghArzBed, whatever box raised it. If TxtMablaghArzBes is wired to it, typing in Bes would rewrite Bed. I'll have the handler work on the sender cast to TextBox so one handler serves both boxes. The designer wiring of the Bes TextChanged event still needs a check. I'll also add TxtMablaghArzBes to the need.only_number list, so decimal.Parse there only sees digits and separators, as it already does for Bed.

Edge cases: a zero amount becomes "0.00". An emptied box is left alone because of the String.Empty check. Plain ToString() follows the current culture, and the handler then strips commas, so culture settings are worth keeping in mind. A test should open an existing line whose account is not the first one and check that the combo shows that account. It should also check that an amount like 2500000.5 appears as "2,500,000.50", and that typing in Bes formats only Bes.